Opening a picture from the file list in Form2 builds its path by hand: the folder, a backslash, then the file name. When the folder path already ends with a separator, such as a drive root, the path comes out malformed. The picture should open reliably whatever form the folder path takes.

Today Form1 joins directory_lista1, a literal "\" and the text of the focused ListView1 item, then passes the result to Image.FromFile for Form2.PictureBox1. That is fine for a folder like "C:\foto". For a root like "C:\", or any stored folder with a trailing separator, it yields a doubled separator. Path.Combine already handles the trailing-separator case, so I use it rather than trimming or checking the string myself. Whether Path resolves here through an existing Imports System.IO or needs one still needs a look. Nothing else in the block changes. The image still holds the file open, and Form2.Text stays the bare item text.

A test should open a picture from a folder given with a trailing separator and check two things. PictureBox1 should get an image, and Form2's title should be just the file name. The test helpers' double-click and selection of a ListView item probably suit this, and a plain folder should keep working the same way.